The sales order form's digit-only input handlers refer to an escape-key constant that does not appear to exist, so the project probably fails to build. The fields should still accept digits, Backspace, Enter and Escape, and the project must build so the forms can be tested.

Each KeyPress handler in SO_Frm lets non-digits through only when they are Backspace, Enter or Escape, and sets e.Handled to True for everything else. The Escape check compares e.KeyChar with ControlChars.Esc. As far as I know, Microsoft.VisualBasic.ControlChars has Back, Cr, Lf, Tab and similar members but no Esc, so these comparisons probably do not compile. JE_Frm, RC_Frm and another form use the same check, so they need the same fix. The SO_Frm load code also has broken references (ShowInfoPnl, a bare CompanyName), which are handled separately.

I could add a project-wide Esc constant, or use Keys.Escape. But Keys is an enum, and comparing it with a Char would still need a conversion. ChrW(27) is the Escape character as a Char, so it fits the existing Char comparisons directly. It keeps the same behavior with nothing new to define. Backspace and Enter stay as they are.

Tests should check that in these fields Escape, Backspace, Enter and digits leave Handled False, while a letter sets it to True.